When the clear/stop-beacon request runs and no WASP receiver is available, the code still calls into the receiver to get an ANT radio and fails. It also bumps the clear counter and marks a clear as pending even though nothing is sent. If no receiver is found, the request should do nothing and leave that state untouched.

Inside the accessLock block, the code calls GetStrongestWasp, which probably sets this.wasp to the best receiver it can find and may leave it null when none respond. The code then sets clearDataPending, resets beaconCounter, increments ClearCounter, builds the page 0x02 request-data message, and calls this.wasp.GetAntRadio(1). If wasp is null, that call throws a null reference exception. It throws after the state changes have already happened, so a clear is left marked pending and counted although it was never queued or started.

I'll wrap everything after GetStrongestWasp in a single null check on wasp. That way the state changes, enqueuing the message onto AntMessageQueue, and StartOrQueueChannel on the StopBeaconChannel all happen only when a receiver exists. I prefer this to checking only before GetAntRadio, because the pending flag and counters should describe work that was really issued. The lock stays around the whole block. Callers get no error when no receiver exists, so whether a retry or notification is needed still needs a look. A test should cover both cases. With no WASP, there should be no exception, ClearCounter and clearDataPending should be unchanged, and the queue should be empty. With a WASP, the message should be queued.